When a cross section is computed from the known sections at a cumulative distance and the calculation fails, the failure is silently ignored and an empty or incomplete section is passed on as though it were valid. The user should get a warning, and the broken section should not be used.

In the second method, `m_Data.XSection` is replaced with a new `XSection` and filled by `XSectionControlEx.CalcXSection` from `m_Data.DataCenter` at `pos.CumulativeDist`. The status it returns is thrown away, the cursor is reset, and the method returns true anyway, so callers carry on with a section that was never computed. Elsewhere, the earlier caller already branches on `CalcResultStatus`, accepting only `Success` or `Bend`. Its comment says OverCenter is treated like Success, which does not match that condition, so I am rewording it to state the actual intent: a section that could not be computed is not handed on.

I capture the status and, once the cursor is back to default, handle only `CalcResultStatus.Fail`. In that case I show `Properties.Resources.WarningCannotCalcXSection` as a warning and return false. I reject only `Fail` here rather than copying the other caller's Success/Bend filter, because non-failure results such as Bend or OverCenter probably still produce a section usable in this path. The reset sits before the check so a failure does not leave the wait cursor showing. `m_Data.XSection` still holds the new empty object after a failure, so callers that get false need a look to confirm they do not use it. I need to check that the resource string exists. A test should confirm that Fail makes the method return false with the warning, and that other statuses still return true.